The summary tab of the wage reports has no way to see who is registered in the programme during a chosen period, and no list of DPZ amounts per employee and payer. Users must look these up elsewhere. I want two more summary lists. One shows each employee's registration periods (registered, deregistered, hours, note) that overlap the chosen dates. The other shows DPZ totals per employee and payer. Both should respect the usual employee range, active-only option and sort order.

The report dispatcher is a chain of ElseIf branches, one per radio button. Each branch calls Prikazi_seznam with a title, the period text and a DataTable from getdt. They build their WHERE from par1, which is probably the date and employee condition for the period, and sort with vrstni. When a branch groups, it swaps priimek for max(priimek). Anything not handled ends in the "Ta izpis ni na voljo." message. I need two new radio buttons on the form and a branch for each.

Registrations can't reuse par1. A registration period has two dates, prijava and odjava, and the question is overlap, not whether one date falls in range. So I filter prijava <= do_ and (odjava is null or odjava >= UCDatumodZbir.Value). The null check keeps open-ended registrations. I add the employee range myself through Pogoj_od_do("delavec", Zap0Zbir, Zap1Zbir), plus aktiven<>0 when CheckBoxAktivni is checked. The sort is vrstni then prijava, so one employee's periods come out in order.

DPZ comes from odpp, grouped by delavec and placnik with znesek summed. I join sifzaposleni to get names. odpp's date column is datum while par1 probably uses datumo, so I replace that string. I should check that par1 contains no other text the replace would change.

The test should cover the boundaries. A period that ended on 2025-12-31 must drop out when the start date is 2026-01-01. An open registration starting that day must appear. A period running from 2025 into 2026 must appear. A registration starting later, probably after the default end date, must not. Setting the lower employee bound to B2 should narrow the list to B2's row.